The casino wheel should visibly spin round through every slot before it lands on the prize. Today it takes the shortest rotation to the winning slot instead. That looks like a nudge rather than a spin, even though the landing angle and the granted reward are correct.

The spin tween in CasinoView drives RotateObject.transform.rotation through DOTween.To. The end value is a Vector3 of Euler angles, built from rotation.x, rotation.y and destination. The comment says this makes the tween go through the full angle. With a quaternion getter and setter, though, DOTween probably defaults to the shortest path unless told otherwise, so the wheel only swings to the nearest equivalent orientation. I'll pass SetOptions(false) on the tween so it rotates through the whole Euler difference, and I'll reword the comment to match. I prefer this to rewriting the tween as a Z-angle float tween, because it keeps the existing quaternion getter and setter, the random ease pick and the OnComplete untouched. The rewardId is still captured before the tween starts.

The test should tap BuySpin and step the engine loop. It should sample the wheel's eulerAngles.z bucketed by 45 degrees and assert that all 8 slots are visited. It should then check that the wheel still settles around 45 degrees and that the reward text still shows.